Workflow metadata files are not written or cleaned up correctly. When a routed document is saved, its batch metadata is written with an empty path, yet that path is still reported as an output. Later, when the original document takes over, the wrong file is treated as the source metadata and left for deletion. The metadata should land at the computed workflow metadata path, and that same file should be the one cleaned up afterwards.

In the first spot, I compute output_metadata_path with GetWorkflowMetadataFilePath and add it to output_files, but SaveBatchInfoToFile gets an empty string. So whatever file we report as output probably never receives the batch info, or it goes somewhere unintended. The fix is to pass output_metadata_path, so the file we write is the file we report. I prefer this to changing what gets reported, because the reported path is the one downstream code expects.

In the second spot, the comment says the workflow path is kept so its metadata can still be deleted after source_file_path is switched to original_path. But it is assigned source_file_path itself, which is the document, not its metadata. A later delete would aim at the wrong file. I derive it with GetWorkflowMetadataFilePath(context, route, source_file_path) before the switch to original_path. It must stay ahead of the switch. Tests should check that the metadata exists at the reported path and that deletion removes that metadata and not the document.